Several reports misbehave, and each needs a regression test. On a Sage venue that posts summary totals, declining the post from the day-end accounting summary export leaves the post button disabled. The bookings and cancellations report drops anything booked on its end day once the booking carries a time. The storage area variance report lists a category's products under only the first ticked storage area that sells them. The reservation reports should also leave out a cancelled conference charge and count only a long stay's nights that fall inside the month. Users need all of these reports to be correct.

Start with the accounting summary export. The finally block of the post handler sets both ViewOnAccSysButton and buttonPostToAccSys from one condition: the report has an ExportDate and SdlCache.XeroOrganisation is not empty. That rule makes sense for Xero. For a Sage venue, though, no Xero organisation is connected, so whenever the handler exits, including when the user answers No, the post button goes grey and stays that way. I want to keep the Xero rule as it is and add one thing: any venue whose ActiveVenueAccountingSystem is not Xero gets its post button back. Or-ing onto the existing assignment does this while leaving the view button alone, and I will reword the comment to match. Another option is to branch on the system earlier in the handler. I prefer not to, because the finally block deliberately overrides every early return, and that is where the fix belongs.

For the bookings and cancellations query, @StartDate and @EndDate are both set from the picker's .Date. The end bound is therefore midnight, and a booking made at any time on the end day falls outside it. Since the dialog defaults to today, a booking created today does not appear. Making the end bound the last second of the end day, Date.AddDays(1).AddSeconds(-1), keeps both ends inclusive as the comment intends. I will keep the start bound at midnight.

In the storage area variance report, checkRows and productType are created once, before the loop over mStorageAreas. The comment there says they are reset for every storage area, but the code never resets them. As a result, a category/product pair seen under the first area is treated as already listed under the second. The fix is to create fresh lists at the top of each storage area iteration, so that de-duplication works within one area but not across areas.

The reservation side, the cancelled conference charge and the month-bounded night counts, depends on code in the reservation report I still need to look at. I expect the conference column to skip transactions that carry a Cancel_TransactionID. I also expect a stay spanning the month to have its nights clipped to the month rather than counted from arrival to departure.

The tests need care. For the Sage case, I save the venue's AccountingSystem and PostSummaryTotals, set Sage50UK and true, and restore both in a finally block. I then assert that the button is enabled before the click and still enabled after answering No. For the reservations, I build a stay from four days before a March two years ahead to four days after it ends. It carries a 100 hall charge, a 40 hall charge cancelled against itself, and a 500 charge moved out of it in March. I give the bookings report its own workbook by setting mExcelView, so the two outputs stay apart. I then check for a conference value of exactly 100, and for "62 Beds Booked" and "31 Nights Booked" under the room in the income-by-room workbook.

For storage areas, I create two stock categories, each sold from two areas through a fake terminal list. I clear Desk.SdlCache.Terminals afterwards, then assert that the Wines product appears in two rows. Because the booking in the reservations test is created today, it also exercises the end-of-day bound.